From .NET, the grid's COM objects expose only their methods. Their properties and default members are missing. The data array, calculations, cells, columns and style conditions cannot be read or set through the typed interfaces: a cell's text, value or tag, a column's width, caption or sort order, a collection's item or count. Today a caller has to fall back to late binding or clumsy workarounds. The wanted outcome is that these members work from C# like ordinary properties and indexers, such as `cell.Text`, `columns[i]`, `columns.Count` and `data[row, col]`, and call the same COM members the control already implements.

The interop interfaces in this file only declare methods right now. The data array interface has `Get`/`Set` taking `Row`, `Col` and a by-ref variant. The calculations collection stops at `RemoveAll` (DispId 22). The cell interface ends at `Redraw` (41). The cells collection has only its enumerator. The column interface ends at `AutoSize` (53). The columns collection ends at `GetDefinition` (30). The style condition also ends at `GetDefinition` (22). None of the properties these objects carry are declared. A .NET caller can call methods but cannot touch a cell's `Text`, a column's `Caption`, or a collection's item, except through reflection or `dynamic`.

The cause is that the definitions are incomplete. The control already implements these members under their dispatch ids. The managed declarations just don't describe them. So the fix is to declare them as C# properties and indexers with the matching `DispId`s. I'll put `DispId(0)` on the default members so the collection indexers and the data array's two-argument indexer map to the COM default property. I could instead add helper methods that wrap `InvokeMember`, or steer callers to `Get`/`Set`. That keeps the stringly-typed, late-bound style the typed interfaces are meant to remove, and it would give the collections no natural `x[i]` syntax.

The data array indexer needs care. C# names indexers `Item` by default. I'll give it `IndexerName("Value")` so the emitted property is named `Value`, which is probably the name the COM default property uses. The collection indexers take `object Index` rather than `int`. The control probably accepts either a position or a key such as a column `Key`, and a variant-typed parameter keeps both working. Read-only members get only a getter: cell `Top`, `Height`, `Width` and `Style`, and column `ColIndex`, `Right`, `StyleConditions` and `Visible`. A setter the control doesn't support would only fail at runtime.

The dispatch ids have to match the control exactly, and each new id must not collide with an existing one on the same interface. The new ranges continue from the existing methods: 42–48 on the cell, 54–68 on the column, 23 on calculations, 31–32 on columns, and 23–25 on the style condition. I still need to confirm them against the control's type library. Member order also matters if any of these interfaces is dual or vtable-bound rather than pure dispatch. Appending at the end is the least risky order, but I need to check each interface's type attribute. Types such as `sgDataType`, `sgSortOrder`, `sgSortType`, `sgCellMerge` and `sgOperator` must already exist with the right underlying values.

The class wrappers have to change in step. Each one needs a matching `public virtual extern` member with the same `DispId`, so code that holds the class type sees the same surface as code that holds the interface. The same gap exists for the styles collection, the groups collection, print settings and the grid's own properties. Those should be filled in the same pass so the interop layer is consistent.

A test should create a grid and check the following:
- A cell's `Text` and `Value` round-trip.
- `data[row, col]` returns the same value `Get` does.
- The columns collection's `Count` tracks additions.
- `columns[index]` and `columns[key]` return the same column as `Last` when appropriate.
- A column's `Width`, `Caption`, `Hidden` and `SortOrder` read back what was written.
- A style condition's `Operator`, `Value1` and `Value2` round-trip.

An indexer lookup with an out-of-range index should surface as a COM exception rather than crash.